The cost calculation loop uses two locals with misleading names. The one holding the row's first column, which indexes the CaseCost table, is called ccase. The one holding the second column, which multiplies the charge, is called caseType. These names suggest the reverse of their roles and make the pricing logic easy to misread. Please rename them so each name says what the value is, with no change to behaviour.

Right now each DataRow gives two integers. dRow[0] goes into ccase and picks the first index of CaseCost, so it is really a type or category selector. dRow[1] goes into caseType and is only used as a multiplier on days2Use * CaseCost[..., x, 1]. The comment's worked example, "count 2", shows it is a quantity. Calling the multiplier "caseType" while the real type index is "ccase" is backwards, and anyone changing the tier logic could easily swap them. I'll rename them to typeNo for the index and count for the multiplier. That matches the comment's wording.

This is a pure rename: the parse order, the column each value comes from, and every arithmetic expression stay the same. I just need to update every use inside the loop. That means the x == 0 free-days branch, the middle-tier clamp, and the itotal accumulation. The final tier x == Costs - 1 uses daysLeft and doesn't touch either name. Both are locals, so nothing outside the method should be affected. A regression test can pin the comment's example: a Normal row at index 0, 35 days, count 2 should still total 400.